Tool items created through the collection's Add method currently all end up with a unique ID of 0. Their IDs can then clash. Also, copying a tool item loses its list of same-tool IDs in the file. Every item should get a real unique ID, and copies should keep that list.

Right now the full-argument constructor of ToolInformationItem (position, tool life, primary flag, material, name, diameter, new/changed flags, work time, same-tool ID list) never calls CreateUniqueID. So m_lUniqueID stays at its default of 0. The Add overload in the collection uses this constructor, and its doc comment even warns that the new item gets ID 0. Any lookup keyed on the unique ID will probably treat all such items as the same tool. Separately, the copy constructor copies m_bNew and m_bChanged but resets m_sameToolIDsInFile to an empty list. That drops information the source item carried.

The fix is to assign m_lUniqueID = CreateUniqueID() at the start of that constructor, which probably matches what the other constructors already do. In the copy constructor I'll build a new List<long> from inToolInfo.m_sameToolIDsInFile. A fresh list keeps the copy independent of the source, so changes to one don't show up in the other. If the source list can be null, that constructor call would throw. That needs a check.

Once this is in, the doc comment on Add should drop the remark about ID 0. Tests should check three things: two items added through Add get distinct, non-zero IDs; a copied item has the same same-tool IDs as its source; and changing the copy's list leaves the original unchanged.